In cCharacterInfoBase, several PlayerPrefs loaders parse a saved string into a local `_num` and then copy it into `_level` or `_gauge`. These throwaway temporaries add noise, and two are oddly indented. Assign the parsed value directly without changing any loaded or saved values.

Each affected branch runs when a saved value exists. It calls int.Parse on `_value`, stores the result in a local `_num` and copies that into a field. One branch sets `_level`, two set `_gauge`, and one sets `_level` to `_num+1`, then writes it back with PlayerPrefs.SetString. The local is used only once each time, so it adds nothing. I am assigning int.Parse directly instead of renaming the local or pulling out a helper. A helper would touch more code than this cleanup warrants. The same pattern of dropping single-use temporaries is probably being applied in the other classes too.

The increment case needs care. The existing comment says it builds on the saved value rather than `_level`, so the new expression must still parse `_value` before adding one. Parse failures still throw as before, and the `_isOpen = true` line keeps its place. A test should confirm that the loaded level and gauge, and the incremented saved count, are unchanged.